In release builds, the trade book list sometimes shows stale or blank rows. GetView skips redrawing a row when the same position is requested again within the 2-second throttle window. That holds even when a different recycled view is being filled, so that view keeps whatever it showed before. Separately, the throttle can get stuck on, and then rows stop refreshing. The surveillance list has the same problem. Rows should always show their current trade data, while repeat redraws of the very same row view are still throttled.

Today, outside debug builds, GetView returns early only when isDrawing is set, the position equals iRowPos, and isFontSizeChanged is false. It never checks which view it is handed. A ListView can ask for the same position with a different convertView, for example during layout passes or after recycling. In that case we return a view that was never filled for this position, so it shows another row's data or nothing. The fix is to remember the view last drawn for iRowPos, as vDrawnRow. GetView should then redraw whenever convertView differs from it, and record it next to iRowPos. Comparing by reference is enough, because the throttle only means "this exact view was just painted for this exact position."

The second issue is in PaintTask. DoInBackground sleeps and then clears adp.isDrawing and adp.isFontSizeChanged on a pool thread, but IsCompleted is only set later in OnPostExecute on the UI thread. A GetView that runs in that gap sees isDrawing false and sets it to true again. It then probably won't start a new task, since the existing one isn't marked completed yet, and the flag stays set with nothing left to clear it. That last step needs a check against the task-start logic. Moving both flag resets into OnPostExecute, before IsCompleted is set, puts everything on the UI thread in one step and closes that gap. I am not adding locks, because GetView already runs on the UI thread.

The surveillance holder has the same class and the same pattern, so it gets the identical change. Tests should check four things. A same-position request with a different convertView inside the window fills that view. A same-position request with the same view is skipped. isFontSizeChanged still forces a redraw. After the window, isDrawing always returns to false, even when GetView runs right before the task finishes.